Every ship gets the same collider height whatever its size. The hull markers also sit just under the waterline, so flooding has nothing to drive them under before the ship goes down. The result: small boats get tall, oversized hit boxes, big hulls get the same thin slab, and sinking doesn't follow flooding up to the deck. Each hull's box should be sized to the ship, a submarine's should reach its raised periscope, and ships should sink only once flooding reaches deck level. Separately, aerial torpedoes dropped in the water should dive to running depth and make a full, fresh run every time they are dropped.

When the scene builds a ship today, it gives the BoxCollider a fixed size of (beam, 0.25, length), with beam and length scaled down from the data row by 300.52. The comment says a waterline sight line should meet the hull whether it is afloat, flooded or at periscope depth. A single 0.25 height ignores the hull entirely, though: a short torpedo boat gets the same vertical extent as a battleship, and a submarine has no height of its own. The four hull markers (BF, BA, BP, BS) sit at y = -0.01, just under the waterline. Vessel.FixedUpdate reads them to judge when the ship goes down, so they are probably already "under" from the start and don't track flooding at all.

I'll give each ship a half-height about the waterline and make the box twice that. For surface ships the half-height is 0.135 of the scaled length, floored at 0.045 so the smallest craft still present a target. Submarines, flagged by isSubmarine being "true", get a fixed 0.11 so the box reaches the raised periscope. I could scale submarines by length like everyone else, but their visible height doesn't follow hull length, and periscope depth is what matters for sight lines. The same half-height then places the markers at the deck edge, 0.02 below the top of the box, so the ship sinks when flooding takes the deck under. Note that for the 0.045 floor the deck still sits 0.025 above the waterline. The fire positions at 0.02 and damage.hullDimensions stay as they are. I should check that damage.hullDimensions still makes sense against the taller boxes.

For usn_aerial_water_torpedo, I'll give the prototype a runDepth of 999.98 and a torpdepthdirection of -1, so Projectile.Update drives it down to a ship's torpedo depth before it runs. I'll also take torpedoTotalRunTime off the prototype. A value baked into the asset is probably spent by the first drop, and a pooled torpedo would come back with it already used up. The run time instead comes from AircraftManager when the torpedo is handed over: AddAerialTorpedo resets torpedoSplash and sets the run time to aerialTorpedoRunTime, 20. That way every drop starts fresh.

A test should pin down several things. The box height should be 0.22 for a submarine row, 0.09 for a hull short enough to hit the floor, and 0.27 × length for a long hull. Each marker's y should be 0.02 below the box's top face. The built aerial water torpedo should carry runDepth 999.98 and direction -1. A torpedo reused from the pool should get the full 20-second run after AddAerialTorpedo. I'd also check that a lightly damaged ship no longer counts its markers as submerged.